The CCPC upload code has names that mislead. The class holding the registry's result is misspelled, the state filter's radio group is named as if it toggled a time-axis display, and the upload error flag is misspelled. Readers are confused about what each piece does. I want these names spelled correctly and describing their real purpose, with upload and search behaving exactly as they do now.

`PostData` sends the case to the registry and deserializes the response body into `RetutnModel`. It sets `_register_ID` only when `ResultCode` is "200" and `Data` holds REGISTER_ID. The upload form stores that result in a local named `retutn` and builds its failure message from `ResultCode`, `Message` and `Error`. I am renaming the class to `ReturnModel` at its declaration, at the `new`, and in the `DeserializeObject<>` type argument. The caller's local becomes `returnModel`. Json.NET maps JSON keys to property names, not to the class name, so parsing does not change. The class is public, so I still need to search the project for any other reference to the old name.

On the list form, `radioGroup_Sel_IsDisplayTimeAxis` actually supplies the `ccpc_state` query parameter. I am renaming it to `radioGroup_Sel_CCPC_State` throughout the designer file, including the control declaration, `BeginInit`, `Controls.Add` and the property block, and its local in the form code to `selCCPC_State`. The query string keeps the same `ccpc_state={5}` parameter. The UI test finds the control by its name as a string, so it must use the new name, or `Find` will fail. `writeErrorFag` becomes `writeErrorFlag` everywhere it is passed as an `out` argument and compared with 1 to 4. The test should still confirm that state "3" returns the same patient names, and that the build compiles with no leftover old names.